The lander controller breaks on some setups. A lander with only one child (a body but no explosion object) fails in Start because it assumes a second child is always there. A lander resting at height zero can never move again, not even to lift off. Reaching the end of the sequence also fails when the lander has no separation component. Missing pieces should simply be skipped, and a grounded lander should be able to rise.

Right now Start only checks that there is at least one child, then calls GetChild(1) to get the explosion ParticleSystem. With a single child, that index is out of range. The later `if (ExplosionParticle)` check already handles a child that exists but has no ParticleSystem. So I only need to guard the index with `childCount > 1` and leave ExplosionParticle null otherwise. The comment should say that any missing child is skipped, not only the case of zero children. In the sequence branch that zeroes ActionDirection, Separation is used without a null check, even though GetComponentInChildren can return null. Its own comment points out that this differs from ReSetObj. Wrapping both StartFireEffect and StartSeparation in a null check makes it consistent.

The movement gate is `transform.position.y != 0.0f`. Because of this, once the lander is clamped to exactly zero it stops moving for good, including upward. I'll widen the condition to also allow movement when ActionDirection.y is positive. That lets the lander lift off but still pins it when the direction is downward or flat. I'm keeping the clamp and the gate and not replacing them with a general physics check, to keep the change small. A test should cover three things: a lander with one child starts with no exception and a null ExplosionParticle; a lander at y = 0 with an upward direction gains height while a downward one stays at 0; and finishing the sequence without a SeparationCtrl does not throw.